The inventory setup that registers one entry per item type uses misleading local names for the boost items. The entries for the radial, rainbow, linear, slingshot and shuffle boosts are held in variables called radialGames, rainbowGames and so on, even though they hold boost inventory and have nothing to do with games. Anyone reading the initialization has to stop and check what those variables hold. The boost entries should be named for what they are. No behaviour should change: the same item types should be registered under the same keys with the same defaults.

The initialization builds the InventoryData dictionary by creating a fresh InventoryDataModel for each item type, setting its _type, and adding it under the matching InventoryItemType key. The crystals entry sits in a variable named crystals, which fits. The five boost entries that follow (Radial_Boost, Rainbow_Boost, Linear_Boost, Slingshot_Boost, Shuffle_Boost) sit in radialGames, rainbowGames, linearGames, slingshotGames and shuffleGames. The "Games" suffix says nothing true about their contents. It probably came from copying an earlier block and never got renamed.

The fix is a rename to radialBoosts, rainbowBoosts, linearBoosts, slingshotBoosts and shuffleBoosts. That matches both the enum member each one registers and the plural style of crystals. I could fold the five blocks into a loop over the boost enum values. That would remove the naming problem entirely, but it changes the code's shape and might pick up enum members that should not be registered here. A straight rename keeps the work about clarity alone, which is what I want in this pass. The same cleanup is happening elsewhere in the project: a magic frame-time literal is being replaced with DEFAULT_TIME_THRESHOLD_SEC, and a bare heartOffset of 5 in MoreLivesUIDialog becomes maxLives taken from HugoPlayerModel.NUM_MAX_LIVES. Those changes have the same goal of names that say what the value is.

These are locals inside one method, so nothing outside can refer to them. Serialization goes through the dictionary keys and the model's fields, not through local variable names, so the stored data should be unaffected. The only risk is a typo that leaves one block's _type assignment or Add call still pointing at the old name. The compiler would catch that, because the old identifiers will no longer exist. I also need to keep each block's enum value paired with its own variable, so no boost gets registered under another's key.

No new behaviour needs testing. If a test covers this initialization, it should pin down that InventoryData contains an entry for each of the five boost types, that each entry's _type equals its key, and that the entry count does not change.